The descriptive label for the pound-per-cubic-foot concentration unit is wrong. Users picking `Unit.lb_cuft` see "pound/cu.in." although the unit and its symbol are per cubic foot. The long name should say cubic foot so users do not confuse it with a per-cubic-inch unit.

For `Unit.lb_cuft`, the name lookup in the `CYNERO.Convert` namespace returns a two-element string array. The first element is the symbol "lb/ft³", which is correct. The second element starts with "pound/cu.in." and then goes on to say "pound of solute per cubic foot of solution". So the abbreviated long name disagrees with both the symbol and its own explanation. It is probably a copy-paste slip from a neighbouring per-cubic-inch entry. Only the descriptive text is wrong, so the fix is to change that prefix to "pound/cu.ft.". The symbol and the rest of the description stay as they are.

I should not touch the conversion factor. It is a separate concern, and the description already names cubic foot. I'll still check that the factor for `lb_cuft` really is per cubic foot. I'll also scan the other entries in this chain, such as the `lb_UKgal` and `lb_USgal` branches, for similar mismatches between symbol and name. A test should assert that the second element for `Unit.lb_cuft` begins with "pound/cu.ft.".